In the gauge design-time editors, some control names say the wrong thing. In the linear gauge editor, the picker for the rim brush is called `endcolor`, and the checkbox for the background effect is called `enableFrameEffect`. A comment has to explain the mismatch. The names should match the gauge properties they edit, so the editor code and markup are easier to follow and maintain.

Right now this editor binds `this.endcolor` to `GaugeBase.RimBrushProperty` and `this.enableFrameEffect` to `GaugeBase.IsBackgroundEffectEnabledProperty`. There is a comment above them saying that endcolor edits the rim brush. The bindings work, but the names mislead. "Frame effect" especially suggests a different property from the background effect it actually toggles. I'll rename the controls to `rimBrush` and `enableBackgroundEffect` and drop the comment, since it is no longer needed. The other bindings in this file stay as they are. The other editors get the same treatment: `spectrumColorPicker` becomes `BackgroundPicker`, and the pointer's `fontColor` becomes `fillColor`.

These names are referenced as fields, so they are probably declared in the matching XAML. The `x:Name` there, and any other code-behind that uses the old names, need to be updated together. Otherwise the build breaks on missing members. I'm renaming instead of only keeping comments, because comments drift and the names are what readers see in the markup. A test, or just opening the editor, should confirm that the rim brush picker and the background-effect checkbox still read and write their properties.